The revision comparison screen gives wrong results for pipe line data and design conditions. When a quote has several line items, the "previous" column for the second and later items either shows another item's values or the screen fails with an index error. Line items that did not change are then flagged as changed, and real changes can be missed. Each line item's current values need to be compared against that same line item's values from the previous revision, so reviewers can trust which pipe sizes, schedules, diameters, wall thicknesses, temperatures, shut-off and pressures actually changed.

The loop walks the last-revision tables, dtPipeLineDataLastRev and dtDesignConditionsLastRev, by the index `row`. For each record it builds the "LineItemLatest" text from that table's row and the "LineItemPrevious" text from `rows`. The two texts are trimmed and compared to decide whether the field changed. For pipe data the fields are size in and out, schedule in and out, OD in and out, and wall thickness in and out, with the type text appended where it applies. For design conditions they are temperature min and max, shut-off, and pressure min and max, with their unit texts except for shut-off.

The fault is in how the previous side is read. `rows` is a separate collection, probably the set of previous-revision records that match the current line item. The code indexes it with `row`, the position in the outer table, and that position has nothing to do with `rows`. For the first record `row` is 0, so it happens to work. For any later record it either reads some unrelated entry, if `rows` is long enough, or it throws an out-of-range exception. So the first line item compares correctly, and later ones compare against the wrong data or crash.

The fix is to read the previous values from the first entry of `rows` rather than from position `row`. The previous side is then always the record matched for this line item. I considered reworking how `rows` is obtained, for example finding it by position in a parallel table. That would reintroduce the same coupling between two unrelated orderings. Matching by key and taking the first hit is what the surrounding code already seems to intend.

Edge cases matter here. If the lookup finds no previous record, `rows[0]` would still throw. I need to check that the code building `rows` guards against an empty result before these assignments run. If it does not, that guard needs a look, though it is a separate gap. If the lookup can return more than one record, taking the first is an arbitrary choice, and I should confirm the key makes it unique. The DBNull handling stays as it is: a null value is treated as 0 before formatting. PipeDataType and the unit columns are still converted without a null check on either side, so nothing changes there.

What else has to change: every previous-side read across both sections, including the type and unit lookups and not just the value columns. Missing even one would mix two records into a single displayed string. The latest side keeps indexing the last-revision table by `row`, which is correct. The trimmed display-text comparison stays as it is. The comments already say that differences lost at three decimals count as unchanged.

A test should use at least two line items in both revisions, with the second item unchanged and in a different position from its match, and check that it is not flagged. A second case should change only the second item's field, such as PipeDataSchOut or DesignDataPressureMax, and check that only that field is flagged. A third case should have more last-revision rows than matching previous rows, and check that no index exception occurs.